Several unit animation and unit state enum values have the wrong numeric values. The generic attack and dead animations sit at the end of the animation list, and two state entries are separate states when they should be other names for existing ones. These values need to line up with the data and code that use them.

Today eUnitAnimation puts attack and dead just before jump_step, so they get high numbers. Every member from attack01 onward is also numbered as if they did not exist. Anything that picks an animation by integer, probably data tables or animator indices, gets the wrong clip for most entries. Moving attack in front of attack01 and dead in front of dead_start fixes that ordering and renumbers everything after them up to destroyed. In eUnitStateType, skill17 and attack_normal_combo02 take their own values after network_snapshot_move = 3000. I will make them aliases of attack_skill09 and attack_normal_chain1, like the existing None/NONE aliases, rather than give them new numbers. That drops squat, move_short and end_skill_multi to 3001 through 3003.

I still need to check for switch statements that list both an alias and its target, since C# rejects duplicate case labels. I also need to check for code that stores these values as integers or relies on ToString for the aliased names. A test should pin the integer values of attack, attack01, dead, dead_start, squat and end_skill_multi, and check that each alias equals its target.